The parsing helper that the invoice item editor uses takes a boolean argument called `negative`. Read at a call site, `negative: false` looks like it says the number is not negative, not that negative numbers are rejected. The parameter should have a name that plainly says it controls whether negative input is accepted. Parsing behaviour for quantity, unit price and tax must stay exactly as it is.

In this editor, each of the three inputs (quantity, unit price, tax percent) calls `Helper.TryParse` on its TextChanged event. Each passes a named boolean `negative` and, when parsing succeeds, writes the result to the invoice item and calls `OnItemChanged`. Quantity and tax pass `false`, and unit price passes `true`, because a discount line can have a negative price. What the flag means is only clear if you read the helper, since `negative: true` can be taken as a statement about the value instead of a permission. I plan to rename the parameter in the helper to `allowNegative`, which reads correctly at every call site. I'm renaming it rather than splitting it into two methods or using an enum because that is the smallest change and leaves every argument value the same.

The callers pass the argument by name, so renaming it in `Helper` breaks any call that still uses `negative:`. I need to update every such call in the project, and there are probably more outside this file. Behaviour stays the same: the same booleans go to the same fields. Existing tests that use the old name will need the new one, and a test should confirm that a negative value is rejected when `allowNegative` is false and accepted when it is true.